The training manager has several casts that do nothing. It casts both branches of a conditional to object even though both are strings. It also uses "as Dictionary<string, object>" on item properties that probably already have that type. These casts clutter the code and set off redundant-cast warnings, and the same cleanup is under way in other scripts. I want them gone from the training manager with no change in behaviour. A first training must still store the literal "null" as its current item, and benefits must still be built from the same property data.

Right now, when a training is stored, the current item name is written as a conditional: the label of currentItem if there is one, otherwise the string "null". Each branch is cast to object. Both branches are strings, so the conditional already has type string, and data.Add takes object anyway. The casts add nothing. In the resync path, the path that rebuilds running trainings, and the static data loop, item Properties goes through "as Dictionary<string, object>" before it reaches the TrainingBenefits constructor or the itemData local. If Properties is already declared as that dictionary type, which I think is probably the case, the "as" is an identity conversion: it returns the same reference, and null stays null.

The fix is to drop these casts. I don't want to add helpers or change the signatures, because the aim is less noise, not new structure. Before I do that, I still need to check how Item.Properties and the static data Properties are declared. If either is only an IDictionary or an object, removing the "as" would stop the code compiling where a Dictionary is passed, or would change what itemData is typed as. In that case the cast is not redundant and has to stay. The compiler will catch the constructor calls. For itemData, declared with var, I should confirm that its later uses still resolve the same way.

Behaviour has to stay identical. OnGetTrainingBenefits still depends on the "null" marker string, so a test should create a first training, with currentItem null, and check that the stored value is exactly "null". It should also check that with an item present, the stored value is that item's label. A second test should check that TrainingBenefits built on resync and from running trainings receive the same property dictionary as before, for example that the level values read from Properties come out unchanged.